In PercentBetweenPos, the private RectTransform field is misspelled as "mayRectTr". That makes the component harder to read and search, and it looks like a bug. It should have a clear, correctly spelled name, and behaviour must stay exactly as it is.

The class caches its RectTransform in Start via GetComponent and stores it in a private field named mayRectTr. The scale-curve branch reads localScale from that field, sets x, y and z to the value of curveScale.Evaluate(percentBetweenPos), and writes the scale back. The name is a typo for "my", which is how such cached self-references are usually named. I want to fix it before more code picks up the misspelling.

The field is private and not serialized, so renaming it should not break any scene or prefab data and no other class can reference it. I only need to update every use inside this file: the declaration, the assignment in Start, and the read and write in the SETTER_STATE_SCALE_CURVE_TYPE branch. I'll keep it a pure rename with no change in logic. No new test is needed beyond checking that the project compiles and that the scale-curve mode still scales the element the same way.